Assigning a null body to a scaffold (for example, setting its Content to null) should simply clear the content. Today it fails instead of leaving an empty body area. Disposing a scaffold should also stop it from listening for dominant-color changes from its color provider, so the provider does not keep calling back into a disposed view.

In the body setter, once the old body is handled, `_body = value` is followed by `_body!.Row(1)` and `_grid.Add(_body!)`. The null-forgiving operator hides the case where value is null, so clearing the body dereferences null and throws. I'll guard both calls with a null check and still call `SetFloatingOffset()` afterwards, since re-applying the offset does no harm when nothing was added. A test should set `Content = null` and assert that the previous body's Parent is null. That shows the old body was detached and that the null assignment did not throw.

In `Dispose(bool)`, the floating action button is cleaned up, but the `DominantColorChanged` subscription on `_colorProvider` is never removed. The provider can keep a reference to the disposed scaffold and keep calling `OnDominantColorChanged` on it. I'll unsubscribe, null out the field, and keep the rest of the disposal order as it is.